The XML doc comments across Evrizo.Core, including the one on IRunSnapshotStore, carry internal planning markers such as "Phase 67", "Phase 68", T4/T5 tier tags and doc references. These markers mean nothing to readers of the API docs and go stale. The comments should describe only the behaviour.

The summary on IRunSnapshotStore opens with "Phase 67 —". The summary on the method that parses a run's logs into per-(nodeId, pin) port values for the roll-call panel opens with "Phase 68 —". Those numbers refer to a planning timeline, not to anything in the code. Someone reading IntelliSense or generated docs gets no information from them, and they suggest a history that readers can't look up. The rest of each sentence already stands alone, so I drop just the prefix and capitalise the next word. The meaning stays the same.

I could reword the comments more broadly, but keeping the edit to the prefix keeps it safe and easy to review. This file has no behaviour change, no signature change and nothing to test beyond the build still compiling. The same cleanup is going through other Core files: serialization enums, validation scope types and the loop instance table. I should search the rest of the project for leftover "Phase NN" markers so the sweep is consistent.